The Gantt table's info column no longer builds against the updated base column class, whose row-change and invalidation hooks are now also callable from inside the assembly. The info column needs to keep its custom repaint and tooltip behaviour while matching the base class's new accessibility.

The info column overrides `RowsChanged` and `ShouldInvalidateColumn` as plain `protected`. The base column class now declares these hooks `protected internal` so the table code in the same assembly can call them directly when rows or activity properties change. C# requires an override to repeat the base member's access exactly when both are in the same assembly. So the existing `protected override` declarations probably fail to compile, and I need to make them `protected internal override`. Narrowing the base back to `protected` would undo the reason for widening it. I leave the method bodies alone: repaint the whole column when there is no node list or more than 10 changed nodes, and invalidate on every property change. I also drop the `ILOG.Views.Data` using, which is probably unused or a source of name ambiguity next to `ILOG.Views.Gantt.Data`.

Other subclasses of the same base that override these hooks need the same access change. The related files still need a look. A test should confirm the project builds. It should also confirm that a row-change notification coming from the table still reaches the info column, so small batches repaint only their rows and large or null batches repaint the whole column.